The test suite never checks two player-facing paths. One is tapping "Save me" after a crash with no lives left: the game should refuse with "Not enough lives" and keep the button on screen. The other is launch: the "Loading..." splash should give way to the main menu's "[Play]". Both should be pinned so regressions show up. The window controllers also repeat the same open/close boilerplate, which should be shared.

The existing crash test in RunTests only takes the happy path. It waits for "You crashed into a cargo!", sees "1 Lives", clicks "Save me" and expects Lives to reach 4. The zero-lives branch is never exercised. I set GameManager.Instance.Lives to 0 before the first click and assert "Not enough lives" and that "[Save me]" is still on screen, so the window stays open. Then I set Lives to 5 and click again, so the existing assertion of 4 still holds. I still need to confirm that the SOS window shows that exact message and spends one life.

For startup, I add a separate StartTests class. It registers GameScene, loads it and steps once. It asserts "Loading..." is visible and "[Play]" is not, then waits for "[Play]". After that it checks the splash is gone and IsMenuState is true. While I'm in the windows, Pause, MainMenu and SOS each repeat the opened flag, open and close, and Pause and MainMenu an empty Param setter. I'm moving these into one abstract base with a virtual Param, which SOS overrides. The tests above cover the SOS and main menu windows through the GUI.